When the QR code screenshot is cropped and saved, its file path is built with a redundant string conversion of the MP3 name, in two places. The path building should be simplified, while the saved image and the path shown in `picQR` stay identical.

Right now the code takes a Chrome screenshot into a temporary "Test.png" and crops it to `cropScreen`. It saves the crop as `nameMp3.ToString() + ".png"` under `dir`, deletes the temporary file, and points `picQR.ImageLocation` at the same combined path. `nameMp3` is probably already a string, so the explicit `ToString()` is only noise. It also carries a small risk: if `nameMp3` were ever null, `ToString()` would throw, while plain concatenation treats null as an empty string. I still need to check the declared type of `nameMp3` to confirm that dropping the call changes nothing for a non-null value.

I am keeping this minimal and not pulling the path into a local variable. The one hard requirement is that both expressions stay identical. Otherwise the picture box would point at a file that was never written. A check should confirm that after generation a file named after `nameMp3` with ".png" exists in `dir`, and that `picQR.ImageLocation` equals that exact path.